Setting up the PC canvas is fragile. If a render image panel has no crop frame under "center3Dpanel/CutBG", or a light setting panel's sun dial reference is unset or lacks its angle controller, setup fails and the remaining panels are left unconfigured. Setup should skip a missing crop frame. The two sun dials must still end up as intended: the place handle turns the sun round the room and the angle handle raises it. Separately, the TiJiaoXian 3D click panel should have its favourite button image registered like its YaoXian sibling.

Right now the canvas setup loops over every RenderImagePanel and looks up "center3Dpanel/CutBG", calling GetComponent<Image>() on the result with no check. For each RenderImageLightSettingPanel it reads SunLocateDragBtn and SunAngleDragBtn and sets their RenderAngleScalerController type to 2 and 3. Any panel variant without the crop frame, or a dial field that is unassigned or missing the controller, throws a null reference. That aborts the method partway, so every panel after it stays unconfigured.

For the crop frame, I keep the Find lookup and only clear raycastTarget when it returns something. A panel with no frame has nothing over its 3D view that could catch taps, so skipping it is correct. For the dials, I could null-check the two fields the same way. Instead I search the panel's children, including inactive ones, for RenderAngleScalerController components named "SunLocateDragBtn" or "SunAngleDragBtn", and give the one named SunLocateDragBtn type 2 and the one named SunAngleDragBtn type 3. This no longer depends on the serialized fields being wired, and a controller with any other name is left alone. One edge case still needs a look: if a panel contains more than one controller with either name, each of them is set.

Separately, the table that maps panel types to their "favroiteBtn/Image:Image" path includes HouseClickYaoXian3DPanel but not HouseClickTiJiaoXian3DPanel. The latter should probably get the same entry so its favourite icon is handled like its sibling's. I should confirm that its prefab really has that path. The test for the sun should open the light setting window after entering 3D. It then needs to assert that the controller on SunLocateDragBtn has type 2 and the one on SunAngleDragBtn has type 3. That pins down that finding the dials by name still reaches the same objects the fields point to.